The chart tests leave several behaviours unpinned, and some of them may be wrong. An image symbol is only checked at screen density 1, so a symbol drawn at raw pixel size rather than density-independent size would go unnoticed. There is no check that a value-based foreground colour style colours points by their value, or that it falls back sensibly when its selector yields a text id. The percentage formatter is not checked with a non-numeric value. A scatter point that has no label is not checked to still be drawn. Each of these should behave correctly and be covered.

The image-symbol test is currently a single `[Fact]` that starts the platform with no density and only samples the pixel at the centre of the data point. At density 1 that cannot tell a symbol sized in density-independent units from one sized in device pixels. I will turn it into a `[Theory]` over densities 1 and 2, pass the density to `TestPlatform.Start`, and add a second sample offset by four units times the density from the centre. If the symbol is SymbolSize wide in density-independent units and centred on the point, that pixel is still lime at both densities. The existing check that no red appears stays as it is. If the drawing code ignores density, this probably means a fix in the chart's symbol rendering, which still needs a look.

For the value colour style, I build a scatter chart with two points whose values fall on either side of 5. The `ForegroundStyle` maps values above 5 to green and the rest to red, and I assert each point's centre pixel has the matching colour. The harder edge case is when `Selector` is switched to return the point's text id (`p.S`) and the chart is redrawn. A text value cannot go through a numeric colour function, so the sensible result is the first colour of the theme's `ColorScale`. The test should check exactly that instead of expecting an exception or a blank point.

The percentage formatter already has cases for scaling, rounding and null. I add a string input, "abc", which should come back unchanged. It should not throw or be formatted as a number. For the labelled-points chart, I add a magenta point with no label after the existing assertions, invalidate the canvas, and require magenta pixels in the picture. That covers the path where a missing label must not stop the point itself from being drawn.

I considered separate tests for the density cases instead of a `Theory`. But the assertions are identical apart from the density factor, so parameterising keeps them in step. Other suites are being tightened alongside this one in the same spirit: failing button commands, list row background restore, and stepper item reset. The chart tests only need the helpers they already use: `Chart`, `Picture`, `Center`, `Is` and `Canvas`.